Messages that carry an array of ints cannot go over the wire today. The writer treats every non-byte array as an array of objects, and the reader does the same. Line open and call handling need int arrays to round-trip between client and server, so this has to work.

Right now MessageOutputStream writes a byte array as its length followed by the raw bytes. Every other array goes down the general array branch, which probably treats the items as objects. An int[] is not an object[], so that path cannot handle it. The reader in MessageInputStream has the same limit: after the byte-array case it creates an object[] through Array.newInstance. I want int[] to have its own case in both places, placed before the general array check. The test is whether the component type is Integer.TYPE. Each stream writes or reads the length as an int, then each element with writeInt or readInt, which matches how scalar ints already go.

The writer and reader must change together, or the stream will fall out of step. I also need to update the class summary so it lists int arrays. A round-trip test should cover an empty int array, one with several values including negatives, and a message where an int array field sits between other fields, so any misalignment shows up. The null case should stay on the existing presence boolean. I still need to check that this boolean is written before the type branch, so it applies to int arrays too.